The project scheduler tests cover preemption, where a running lower-priority execution is asked to stop for a higher-priority project, but nothing tests the allocation step that reserves a rig. I want a test showing that when a telescope is free, the allocation service reserves the higher-priority project's open frames. The stored plan must carry acquisition settings that the sequence side can decode again, and a rig already held by a reservation must refuse a second one. Without this, a regression in reservation, frame planning or the settings format would go unnoticed until a real night.

Today the shared seed in ProjectSchedulerTests builds each project with one target: a name, a telescope, RaHours 5.5, DecDegrees -5, and one enabled goal of 20 frames at 300 seconds. The target sets no acquisition settings and no required camera rotation. That is enough for the preemption test, which only looks at the stop request on an existing execution. A reservation, though, probably has to turn each target into a concrete sequence request, and I expect it to reject or misplan a target that lacks acquisition settings. So the seed has to carry them before any allocation test means anything.

I'll give the seeded target a RequiredCameraRotationDegrees of 90 and an AcquisitionSettingsJson. I won't hand-write that JSON. I'll build it with ProjectSequenceValueCodecs.EncodeAcquisitionSettings from a settings value using CenteringSettings.Default, DitherSettings.Default, ProjectMeridianFlipSettings.Default, a Required policy, a Disabled policy and a null. Using the codec keeps the fixture tied to the real wire format, so a change to that format breaks the encoder and decoder together instead of leaving a stale string literal that only looks valid. The Required policy is the one the test checks after decoding, as GuidingPolicy. Because the seed is shared, the existing preemption test also gets these richer targets. It only checks stop status and reason, so it should be unaffected, but I'll run it to be sure.

The new test seeds with lowIsRunning false, so the rig starts free. It calls ReserveNextAsync on ProjectAllocationService for the telescope at the fixed Now and expects success with the high-priority project's id. It then loads the single ProjectExecution with its goals and checks three things:
- the status is Reserved;
- the one goal's PlannedFrames is 20, meaning every open frame is planned, since nothing has been captured yet;
- the "settings" property of PlannedRequestJson decodes through DecodeAcquisitionSettings with GuidingPolicy Required.

That last check is the round trip I care about: what allocation writes is what the sequence inputs will read.

The edge case is a second reservation on the same rig at the same moment. The existing reservation holds the telescope, so the call must fail with the rejection code "RigBusy" rather than queue the low-priority project or reserve the high one twice. Checking the exact code, not just failure, pins down why it was refused.

The test reuses the host's InScopeAsync helper and reads the execution with AsNoTracking, so it sees what was actually saved rather than a tracked in-memory entity. The sequencing namespace needs importing in the test file for the codec and the settings types.